Leaderboard login and coin-score reporting silently do nothing when the KTPlay delegate is missing, so a broken scene setup goes unnoticed. The delegate should be treated as always present, so that a setup error shows itself instead of being swallowed.

Today `Authenticate` and `ReportCoinScore` both fetch `KTPlayDelegate.getInstance()` into a local and return early if it is null. `ReportCoinScore` also returns when `KTAccountManager.IsLoggedIn()` is false. The null check means a missing delegate turns the hall-of-fame button into a quiet no-op, and nothing reports it. The same kind of defensive skipping is being stripped from the HUD, options and localization code, where the references are expected to be wired. I could log a warning here instead, but that would keep this class at odds with the rest. I'll pass `getInstance()` straight into `ShowLoginView` and `ReportScore` and keep only the login check.

What the KTPlay calls do with a null delegate still needs a look. It is probably an exception or a failed callback, which is the visible failure I want. A test should pin down three things. With a delegate present, `Authenticate` opens the login view with `onLogin`. `ReportCoinScore` reports nothing while logged out. Once logged in, it reports `cMasterPrefs.Instance.CoinScore` with `leaderboardId` and `scoreTag`.